The GetValue overloads on this class ignore their default when Value is null. The string overload returns null, and the long overload throws instead of returning the supplied default. Callers expect a missing value to fall back to the default they pass.

Right now the string overload of GetValue just returns Value, so defaultValue is dead and callers get null back. The long overload calls Value.Trim() before long.TryParse, so a null Value throws a NullReferenceException before any fallback can happen. The existing failure branch already restores the default when TryParse fails, because TryParse zeroes its out value. So the only gap is the null case, which never reaches that branch.

For the string overload I'll coalesce with defaultValue. For the long overload, Value?.Trim() passes null into TryParse, which returns false for null. That sends the null case into the existing branch that restores the default, with no separate null check. An empty string stays as it is and is not swapped for the default. Tests should pin down that null gives the default for both overloads, that " 42 " parses to 42, and that non-numeric text still yields the default. Other typed overloads in the file probably need the same look.